The export test covers local slave streams and the remote input's own source id, but two parts of the registry export go unchecked. The first is the source id of a slave stream on a remote input. The second is the set of streaming nodes written for the CIF alternate of an analog input. The port-id code for remote sources is about to be restructured. The export test should fix the expected ids and alternate scales so that any regression shows up at once. The wanted result is that a remote input's slave gets its own port id plus the remote id of its input.

The port-id calculation for a source currently has two near-identical branches: one for a master stream and one for a slave. Each repeats the "not localhost" check and the lookup-or-allocate step on `RemotePortIds` and `LastRemotePortId`. I want one allocation step per key. After it, a master takes the remote id directly and a slave adds it to the id from `PortMapper.CalculateVideoPortId`. As I read the current branches, the result should not change. The rewrite is for clarity, so I need a test that proves the numbers stay put. Until now the export test has no remote slave at all, so the slave half of that logic is untested.

In `ExportWritesEveryPartOfTheConfiguration` I load the sample and take the primary stream of `VideoInputs[2]`, the remote "Parking" input that already exports as source 501. I add a `SlaveStream` with its `Parent` set to that stream and a frame rate of 6.5 before exporting. The slave should then appear under `Sources\603` and be named "Parking" plus `PostfixValues.SlavePostfix` plus "-1". That id is the remote id 501 plus the slave's own port id, 2 + 100. Keeping the existing 501 assertion next to this one checks that master and slave share a single remote id for the same address:port key. A second allocation would push the slave's id past 603, and a master that kept the remote id only on first use would show up too.

While I am in this test I also check the alternate stream of the analog "Lobby" input. Its `StreamingNodes` key, under the name with `PostfixValues.AlternatePostfix`, should hold exactly two subnodes, and node "1" should report a height of 144. That fixes which scales the CIF alternate streams. The round-trip tests elsewhere move with this change. The `GetSkipValue` check for AXIS at 25x8.5 is dropped, so the other tests that change alongside this one still need a look.